The end-of-board check that decides whether the player can still make 24 gets it wrong. It walks the sorted values from both ends and adds them greedily, so it misses many combinations that do exist. With 1, 5, 12 and 12 left, for example, it never tries 12 + 12 and ends the game even though a move remains. That is a false game over in the middle of a level.

The check should say play continues whenever any group of the remaining non-zero values adds up exactly to the target sum, and should end the game only when no such group exists.

Right now CheckUp skips zeros at the front, then moves `front` and `back` pointers toward each other and keeps a running `total`. It uses `temfront` and `temback` to avoid adding a value twice. When it overshoots, it subtracts the back value and steps `back` down. When it falls short, it steps `front` up. This only explores one path through the sorted values, so it cannot find sets that need skipping a small value and pairing two large ones.

Take 1, 5, 12, 12. The walk goes 13, then 18, then 30, then drops back to 18. At that point the pointers meet, and GameOver runs although 12 + 12 is 24. The loop also needs `front < back`, so a lone value that equals the sum is never counted on its own. `bigerror` and `whilecount` only add noise to this.

Patching the pointer bookkeeping will not help, because the real question is subset sum, and a greedy two-ended scan cannot answer it in general. Listing every subset of up to 100 slots is far too costly. So I'll keep a boolean table `reach` indexed from 0 to `sum`, with `reach[0]` true, and fold in each non-zero value once. For each value I run `total` downward from `sum` to that value. Going downward means a value is never used twice in the same pass. This costs size × sum steps, which is small for 24.

After each value I check `reach[sum]`. If it is set, I log, close the shelter and return, as the old success path did. If the loop finishes without reaching the sum, GameOver runs unconditionally, so the `front == back` and `bigerror` guard goes away.

Edge cases:
- Values larger than `sum` never enter the inner loop, so they are simply ignored.
- Zeros are still skipped with `continue`.
- An all-zero board still ends the game, as it does today.
- A single value equal to the sum now counts as a remaining combination. That matches the intent of "some of the values add up to sum".
- I'm assuming the values are non-negative. A negative value would index past `sum`, so that is worth confirming against how the board fills the array.

The per-step Debug.Log lines about pointer positions disappear. Only the success log remains, and it now reports the index where the sum became reachable.

The board test should pin down both outcomes with mostly-zero arrays of 100 slots. With 1, 5, 12 and 12 at the end, CheckUp must close the shelter and must not log the game-over line. Changing the last value to 13 leaves no subset that sums to 24, so it must log "游戏结束__________________________". The old 4, 9, 20 then 7 case no longer tells the two approaches apart, so it should be replaced by these values, which the greedy scan gets wrong.